Several test files each carry their own copy of how to reach a ready player. This file's LogIn replays the registration and master-data requests by hand through a private Call helper. Its ToScene walks PreTitle to WrestlerMaking, marks the tutorials done, saves, and boots again. Other test files repeat that same walk with small differences. These copies drift apart, and a change to the client's start has to be fixed in many places. I want each test to reach a logged-in user or a fresh player through one shared path in the harness, so every test starts from the same state.

Today LogIn in this file boots the harness with the server, loads "NoLevel", and steps three frames. It then drives the client by hand. It registers through ID0101 with "test" and "1" and copies the username and password into UserData. It sets InitStep to 2 and calls ID0102. Then it feeds each master-data reply (skills, wrestlers, edit parts, consumables, achievements, missions) into its MonoSingleton and ends with InitAddData. A private Call helper sends each request through NetworkUtility. It waits up to 600 short sleep-and-frame steps, asserts success, and returns the data. ToScene runs PreTitle until WrestlerMaking within 3000 steps and sets Tutorial, TutorialBattle and InitStep = 2. It saves, then reboots Start.Host on the same folder before asking StartScene for the wanted scene.

The harness already has a LogIn that returns a registered, logged-in user with master data loaded, made through the client's own requests. So this file's hand-rolled sequence probably duplicates it. The ToScene walk also matches what BootPlayer, BootToTitle and StartPlayer in other tests each do. I am moving that walk into a shared Harness.NewPlayer that takes an optional action to run before the second boot and returns the data folder. ToScene then only calls NewPlayer and keeps its StartScene and scene-name asserts. LogIn calls Harness.LogIn and keeps only what is specific to this file. That means creating the LevelScript object, adding MenuServerDataMan, calling AchievementInfo's ListSort, and building the kept-alive PlayerWrestler. Once nothing here uses Call, it can go.

I could keep the explicit request list here, since it documents exactly which stubs the menu scenes need. But a second copy of the login is what drifts. If the shared LogIn loads something differently, this file's tests would silently run against other state than the rest. Still, I have to check that Harness.LogIn covers everything this file loaded, including ExtraFightInfo.SetInfoData and the achievement data that ListSort then sorts. If it leaves one out, these tests break. The boot and "NoLevel" load probably now happen inside the harness, which I should confirm before dropping them here.

One edge case is the start path. Some callers reached WrestlerMaking by a failed StartScene rather than by loading PreTitle and stepping. With the shared helper they all take the PreTitle route, and that is now asserted in one place. BootToTitle used to load PreTitle again without a reboot. Through NewPlayer it will also reboot Start.Host before loading PreTitle, so its callers need a check that nothing relies on the old order. Callers that ran code between saving and rebooting pass it as the action, so it still runs with the registered user before the second boot.

Tests here should pin down that after LogIn the menu scenes still find the player model and the master data, and that ToScene lands on the named scene with no exceptions. The existing scene tests and their assertions, such as the enhance_level checks and an empty Engine.Exceptions, should keep passing unchanged.